When a rate plan has unsaved services buffered and one is removed, adding a new service can give it the same local ID as a service still in the pool. Duplicate IDs make later edits or removals hit the wrong entry. Each new buffered service needs a unique ID.

Right now a service added to ServicesPool gets the ID ServicesPool.Count + 1. That only works while the local IDs are exactly 1 through N with no gaps. Once an entry leaves the pool, say 2 out of 1, 2, 3, the count drops to 2 and the next service gets 3, which collides with the existing 3. The existing comment even describes the gap-free case as if it always held. Anything that looks up buffered services by ID can then match the wrong one.

Instead I'll take the highest ID in the pool and add one, falling back to 1 when the pool is empty so that Max isn't called on an empty sequence. I'm choosing this over renumbering the pool after each removal, because renumbering would change IDs the UI may still be holding. The comment needs rewriting to match. A test should check that with IDs 1 and 3 buffered the next service gets 4, and that an empty pool yields 1.